The combat update loops name their iteration variables exactly after their types, as in `foreach (Player Player in myPlayerList)` and `foreach (EnemyUnit EnemyUnit in myEnemyUnitList)`. Every line such as `Player.isAttacking = false` then reads as if it touched a static member of the class rather than the current ship. That makes scan, targeting and firing logic harder to review. It is also inconsistent with neighbouring code that already uses `player` for the same kind of loop. Loop variables should follow normal lowercase local naming throughout this code and the enemy scan trigger code, with game behaviour left exactly as it is.

Right now this update does three things. On `manager.gameTurn == 1` it walks `myPlayerList`. Moving players have their target cleared. Stationary ones tick `scanTimer` and spawn a `PlayerScan` once it reaches `scanThreshold`. A scan whose `size` reaches a live enemy marks the matching player "Engaged" and sets `targetNumber` to that enemy's serial. The last pass handles the time-out and firing: it clears the target after `timeOutThreshold`, rotates the ship toward its target, and spends ammo per weapon before calling `createPlayerBullet`. All of it is written against loop variables named `Player` and `EnemyUnit`, the same spelling as their types.

C# accepts this because of its rule for a name that matches its own type. The cost is to the reader. `Player.serial == 1` sits right next to `player1World` and `player1.position`. Nothing on the line tells you whether `Player.x` is instance state or something static on the class. The enemy trigger code has the same mix: an outer `EnemyUnit EnemyUnit` loop with an inner loop that already uses `player`. The codebase is inconsistent with itself, and the fix is to bring these loops in line with the lowercase form already in use.

I'm going to do a straight rename, `Player` to `player` and `EnemyUnit` to `enemyUnit`, inside each loop body, and touch nothing else. I considered taking the chance to fold the four near-identical `serial == 1..4` ammo branches into something indexed. I also considered cleaning up the `player1World`/`player1.position` lookups. Both would mix behaviour-sensitive restructuring into what should be a pure naming change. The `player1`..`player4` fields are separate identifiers from the loop variable and have to stay as they are.

The main risk is a missed occurrence. If some `Player.foo` inside a loop were left unrenamed, the compiler would try to bind it to the type. That would usually be a compile error. But if `Player` happens to expose a static member with that name, it would compile and quietly read the wrong thing. I probably need to check the class for statics before trusting a clean build. I also need to confirm that nothing in the enclosing scopes already declares a local called `player` or `enemyUnit`. C# rejects a nested local that reuses an enclosing local's name. The targeting block nests a `player` loop inside an `enemyUnit` loop, which is fine. A class field with either name would merely be shadowed, which is legal. The type names in the `foreach` declarations, string literals like "Engaged" and "Inactive", and comments stay untouched.

The same treatment goes to the enemy scan trigger on `gameTurn == 2` in the other file. Its `EnemyUnit` loop variable becomes `enemyUnit`, while the `disengageTimer` reset, the `AI != 4 && AI != 6` guard, the switch to `AI = 3` with `targetPlayer` set, and the scan deletion all stay as they are. A wider search for other `Foo Foo` loop variables in the project is worth doing, but whether more exist still needs a look.

Since the intent is zero behavioural change, a test should pin current outcomes. A stationary player reaching its scan threshold produces exactly one scan carrying its serial and `attackRange`. A live enemy inside a scan sets that player to "Engaged" with `targetNumber` equal to the enemy's serial. When firing, weapon 1 consumes 10 ammo only if at least 10 remain, and other weapons consume 1. A target at or beyond `attackRange` clears `isAttacking` and `targetNumber`. Run before and after the rename, these should match exactly.